Several server-side client paths misbehave. Saving with no challenge, which should start a new game, throws instead of taking the game the backend returns. A very short reply from the challenge list request is not treated as an error. Unloading all profile pictures fails before any were loaded and leaves stale state, so a picture requested again is not properly reloaded. A profile picture's callback may fire more than once, and the failed log upload retry goes through the wrong path.

In ChallengeSaveCor, after the server answers, I copy gameId, state and updatedDate from tempChallenge onto ch. When ch is null, meaning the caller wants a new game, this dereferences null. If ch is null, I'll take tempChallenge itself and then run the same copies. For the list request, only a literal "1" counts as a bad code today. I'll also treat any reply shorter than 30 characters as an error, because a real list should never be that short. In the log upload failure branch, the retry after the 60 second wait calls UploadLogDump. I'll restart UploadLogDumpCor with the same msg and isError instead, so the same payload is resent. I still need to check what UploadLogDump does beyond starting that coroutine.

UnloadAllProfilePics loops over profilePics without a null check and calls Clear on each value. It clears only that dictionary, so scaleMods and profilePicUses keep entries for urls that are gone. A later LoadProfilePic for the same url probably sees those leftovers and skips the real reload or uses an old scale. I'll return early when profilePics is null, skip null values, and clear the other two maps as well. In LoadProfilePic, the callback goes to both LoadProfilePicCor and UseLoadedProfilePicCor. I'll pass null to the loader so only the use coroutine reports back.

The tests should cover two cases. First, unloading before and between loads, then requesting the same picture at a different size, should give the new sprite the expected scale and raise no exceptions. Second, a second save with a null challenge should complete cleanly.